Several layout routines create a throwaway input control only to read its default Width and Height, then never release it. Each layout pass leaks a window handle and GDI resources. That adds up when layouts are rebuilt often. The sizing and placement results must not change.

In both layout methods of this file, I create a `CalteViaInput` named `input1` only to learn a cell's default dimensions. I use them to size `EtherGroup` and to position `lbl` and the group. The instance is never added to any container and never referenced again. Because it is a WinForms control, it holds native resources that linger until the finalizer runs, if it ever does. Every re-layout builds another one. The same pattern appears with `buff` and `Input` in the sibling panel classes, so I'm fixing all of them together.

The simplest fix is to call `Dispose()` right after the last read of Width and Height. A `using` block would also work, but it would wrap surrounding code for no gain. Caching the size in a static field would be another option, but it risks going stale if the control's defaults change. A test should confirm that the group and label geometry are identical before and after the fix.